The matrix controller component is hard to follow. Its locals have names that say nothing, such as `num4`, `str5`, `list`, `list5`, `node3` and `num2`. A few values are computed and then never used. In the input-switching handler the screen number goes through several throwaway temporaries before it is turned into an output. Anyone tracing how a grid row and a wall selection become matrix switch commands has to decode all of this first. I'd like the code to read plainly, with names that say what each value is. What it does must not change: the same headers, tree nodes, output mapping and switch commands.

`LoadInfo` reads the matrix port type and picks a header label into `str5`. It builds six protocol names into `list` and indexes them with `num4`, the current matrix index. It also reads `InChannelCount`, but never uses it there, because the grid rows come from data.xml. `LoadInfoTree` declares `num2` at method scope only to serve as the loop counter of the generated Row*Col layout. Its node variables are numbered arbitrarily: `node`, `node2`, `node3`, `node4`. `outNO` returns `num2`, which is output 0 by default or the matched tag minus one. Each name hides what it holds, and that is the whole problem. Nothing here is functionally broken that this task is meant to fix.

The plan is a pure rename plus dropping dead locals. The names will be `matrixTypeName`, `agreementNames` and `matrixIndex` in `LoadInfo`. In the tree code, `group`, `copy` and `screenNode` fit, and `screenCount` with a `screen` counter declared in the `for` itself. In `outNO` they are `output`, `savedNode` and `suffix`. In the Form_PSet handler, `set` becomes `form`, and the enum-name string becomes `portType`, since it is parsed into `EnumSingalSrc`. In the dialog handler, `text` and `str2` become `matrixTypeName` and `agreementName`, matching the `LoadInfo` names so the two header-building sites read alike. Reusing `group` in both tree branches and `inputData` in the three port-type branches is fine, because those are sibling scopes.

The switching loop needs the most care. Right now it builds a `SelectCells`, sets its `Row` and `Col`, and then never uses it. It then computes `num5` as the row-major index, `num6` as that plus one, and `num7` from `outNO`. I'll collapse this into one `screen` value, `(i * SysConfigManager.Col) + j + 1`, and add `outNO(screen.ToString())` straight to `outputs`. The existing comment's example, cell (1,2) with Col 4 giving screen 7, still holds and stays. I'm assuming the `SelectCells` constructor and setters have no side effects. That is probably true for a plain data holder, but I still need to check before deleting it. The `inputIndex` decrement and the per-screen `Thread.Sleep(200)` stay exactly as they are.

I am deliberately not restructuring anything. That includes the identical BNC/DVI/VIDEO branches in the PSet handler, the repeated `CurrentMatrixProvider().GetMatrixConfig()` calls, and the BNC branch that repeats the default label. Merging them is tempting, but it would turn a rename into a behaviour review. The comments explaining those quirks remain accurate, so they stay. Removing the unused `inChannelCount` in `LoadInfo` only drops a read of the config, which does nothing else.

The edge cases are the ones the code already has, and they must come out identical. With a saved tree present, nodes are copied with string tags. If no node matches the screen, `outNO` still returns 0. The dialog handler still numbers rows 1..InChannelCount. No other files change alongside this. Anything that references these members by name needs a look, though locals can't leak, so probably nothing outside this file depends on them.

A test should pin the observable results. The column 0 and 1 header texts for each port type and each language should match. The generated tree should have Row*Col children named "Nscreen"/"N号屏" with tags "1".."N". `outNO` should turn tag "5" into 4 and fall back to 0. For a selected range, the list of outputs passed to SwitchVGA/SwitchDVI/SwitchVideo should keep the same row-major order and the same input data.